The war town guide window no longer builds. It puts the gang's level straight into a text label, but that level is not a string, so the label cannot be filled. The window should compile again and show the leader's gang level as readable text, like the win count next to it.

When the player's ranker is found, the window copies `myRanker.gang` into `GangAbstract` and then assigns `GangAbstract.level` directly to `WarTownLv.text`. The level field is probably numeric, which breaks the build. `winCount` two lines later already goes through `ToString()`, so converting the level the same way is the consistent fix. Changing the message type instead would ripple into every other consumer. The same kind of mismatch is being fixed alongside: the ranker's `gang` property now returns a `GangAbstract` instead of the gang name, and `GhostSkills` converts `IconId` to a string before setting sprites.

I also want a static `s_Instance` shortcut to `WindowStack.instance` on this class, probably for code elsewhere in the window. I still need to check whether `myRanker.gang` can be null for a ranker with no gang. That case would throw before the level label is set. A test should pin down that the level label shows the gang's numeric level as digits, and that the notice and win count still show correctly for a ranked leader.